When applying or loading device settings fails and the SignalR connection to the server has already dropped, sending the failure status back to the viewer also throws. That second error escapes the handler. The kiosk should log it, carry on and reconnect normally rather than having the failure propagate.

In the kiosk's settings load and apply paths, a catch block turns any handler exception into a failure status. It sends one of two messages back through `_signalR.SendDeviceSettingsStatusAsync`: "설정 불러오기 중 오류가 발생했습니다." or "설정 적용 중 오류가 발생했습니다.". That send is itself awaited inside the catch. If the connection is gone, which is plausible when the handler failed because of the disconnect, the send throws. Nothing catches that error, so it escapes the handler. I wrap each status send in its own try/catch and log with `DeviceLogger.Error`. Retrying or queuing the status does not fit here: the viewer connection id is probably stale after a reconnect anyway. Both the load and apply paths need the same guard.

For the test, I extend the existing apply-failure test in DeviceAgentTests. The handler makes the server refuse connections, aborts the single connection, waits for Disconnected, then throws. The test then pins down three things. The agent reaches Error. It registers again once refusal lifts, so RegisterDevice is seen twice. SendDeviceSettingsStatus stays at 4 calls, meaning the lost status never arrived.